The customer-ranking query form still depends on the old Util and Kernel libraries. It uses their date-picker members, their grid-column sum helper, their DbHelper scalar query, and a Parameters ticket-list call. The other Query forms are moving onto the Frame library, so this form is holding up a clean build. It should run entirely on the Frame data access, date pickers and grid helpers, with no change in behaviour. Ticket lists must keep inclusive, millisecond-precise date bounds, and the totals must match. Double-clicking a ticket must still open the right ticket detail.

Today the ticket list for the selected customer row builds its SQL from dtp_顾客排行_票.TimeValue1 and TimeValue2. Both are formatted as "yyyy-MM-dd HH:mm:ss.fff", and the filter uses >= and <=. The query runs through a new Parameters.db_Piao_Out and its GetList(mSql, true). The totals line calls a GetSum("") extension on each dgv_票 column. The query button copies the ranking picker's range into the ticket picker with Set_StartTimeValue and Set_EndTimeValue. Opening a ticket looks up 票据ID with DbHelper.Instance.ExecuteScalarSql and passes the detail form PiaoType.出库. Apart from the Parameters ticket-list call and the detail-form enum, every one of these comes from the Util and Kernel namespaces this form still imports.

The need is simply to drop those imports and speak the Frame API, which the neighbouring forms are already doing. The supplier-ranking form shows the pattern. Pickers expose _BeginDate and _EndDate. Sums go through CommFun.GetSumFrom_Dgv(grid, column). Elsewhere, raw SQL goes through Frame.Database.base_db.dbFunction. I want this form to look the same, so the next person reading it sees one convention.

For the ticket query I could look for a dedicated method on db_Piao_Out, the way the supplier form calls Select_采购排行. But this SQL is already fully assembled in the form, with the date range, 转出部门ID and ordering. Handing it to dbFunction.GetDataSet keeps the statement exactly as it is and avoids inventing a new data-layer method for one call. I also keep the 票号 lookup as raw SQL, with quotes doubled, and read it through dbFunction.GetIntValue. That replaces wrapping an ExecuteScalarSql result in Convert.ToInt32. Copying the range between pickers becomes plain assignment of _BeginDate and _EndDate, because that is how these pickers are set elsewhere.

The edge cases I care about keep their current behaviour. The format string with ".fff" stays, so a ticket stamped exactly at either bound is still listed. The empty-dataset branch that clears the grid and totals is untouched. The totals are still computed after DataSource is set, so the sums read the bound columns. The 应收 label still sums 总金额. The #0.00 formatting stays. What I still need to check is what GetIntValue returns when no 票号 matches. Convert.ToInt32 on a null scalar gave 0, and I want the detail form to get the same value. I also need to check whether GetSumFrom_Dgv treats blank or DBNull cells the way the old GetSum("") did.

The detail-form enum is the one real semantic point. Finance.FrmD_PiaoDetail.PiaoType probably no longer has 出库, and 销售票 looks like the member for these outbound tickets from tb_出入库操作票. I should confirm in that form that 销售票 selects the same table and layout that 出库 did. Otherwise the detail window would open the wrong kind of ticket. Beyond this form, the remaining Query forms that still import Kernel or Util need the same treatment before those references can go from the project. I should also make sure CommFun resolves here through the Frame import.

A test should pin down four things. First, a ticket dated exactly at _BeginDate and one exactly at _EndDate both appear. Second, pressing the query button makes the ticket picker carry the ranking picker's range. Third, the four totals equal hand sums of 总金额, 实付金额, 抹零金额 and 应收款 for a known customer. Fourth, double-clicking a ticket opens the detail with the matching 票据ID, including a 票号 that contains an apostrophe.